Overnight weed spawning on the main farm and the homesteads misbehaves when a night passes. Weeds can land on a tile that already holds a crop, can be left behind on an offline player's frozen plot, and a night can fail outright when a weed lands on a taken tile. Frozen plots must come back exactly as they were, crops must be left alone, and ending the day must never fail. The regression test should cover all of this.

Besides the net-dictionary metadata check and the repeating-day HUD message, the current test for the main-farm progression scope only checks that the objects on the offline owners' plots come back after a night. It never plants anything, never looks at terrain features, and runs a single night after switching to repeating-day mode. So it cannot catch a weed spawned on hoed dirt with a crop, a weed left on a frozen plot, or a night that stops part way with the endday usage message because of a taken tile.

I want the scenario to give spawning somewhere to go wrong. The host's whole homestead is a field, and main-farm plots 1 (the host's, played) and 2 (an offline fixture player's, frozen) are fields too. I plant item 745 at 80 65 on homestead 1 and at 39 36 on the farm, then take terrain snapshots of the farm before and after two repeated nights, plus one of Homestead1. Two nights instead of one gives spawning more chances to go wrong. Objects keep the half-versus-half comparison. For terrain, the first and second farm lines must be equal, so nothing is left on the frozen plot. The homestead line must be exactly "[Terrain] HoeDirt 5200", so no weed sits on a crop there.

The test must also assert that "[SMAPI] Usage: endday" never shows up, since that is how a night that threw on a taken tile appears in the output. The net-dictionary metadata check and the repeating-day HUD message stay as they are. I'm renaming the test to describe the broader guarantee. Whether the spawning logic itself needs fixing still needs a look once this test runs.